This file no longer compiles against our current Infragistics references. Plain names like EditModeEndedEventArgs and EditModeEndingEventArgs resolve ambiguously, and some imported namespaces appear unused or unresolvable. It should build cleanly again, with the grid's edit-mode handlers still bound to the data presenter event types.

The file imports both Infragistics.Windows.DataPresenter.Events and Infragistics.Windows.Editors.Events. Both probably define EditModeEndedEventArgs and EditModeEndingEventArgs, so every unqualified use is an ambiguous reference. I could fully qualify each handler signature, but that touches many methods. Dropping the Editors.Events import is not an option, because other types from it are probably still used. The smallest fix is two using aliases that point both names at the DataPresenter.Events versions. Handler code then stays as written. I also drop the Infragistics.Windows.Controls.Events and Infragistics.Windows.Selection imports, which are probably unused here or no longer resolve.

One edge case needs a check. If any handler in this file is wired to a ValueEditor edit-mode event, it would really want the Editors.Events type, and the alias would then give a mismatched signature. Sibling files need the same alias treatment. The check is that the project builds and that edit-mode start and end on grid cells still reach these handlers.